The inventory panel in the build scene shows stale stock counts. Each row shows how many of a part are in stock as read when the panel's rows were built, but later changes to that stock do not reach the row. For example, placing an Engine and then deleting it and saving should bring the Engine row back up, but it keeps showing the old count. Rows should always show the current stock of their part, whether or not the panel is open when the stock changes.

Right now UIInventoryManager subscribes HandleStockChanged to InventoryItemStockDataManager.StockChanged in Start and removes it in OnDestroy. The handler looks the block id up in the inventoryItems dictionary and sets Quantity on the entry it finds. Nothing ever adds to that dictionary, though, and its own comment admits this. So every stock change is dropped, and rows keep the quantity from when AddBlock built them.

I could fill the dictionary in AddBlock, but the rows are UIInventoryItem2 table view cells, and a table view probably reuses or rebuilds cells. A map keyed by block id in the manager would then keep pointing at rows that are gone or that now show another part. It is cleaner for each row to follow the stock itself. So UIInventoryItem2 subscribes in Awake, so it tracks its part from the moment it exists, shown or not, and unsubscribes in OnDestroy. OnDestroy checks HasInstance first so that scene teardown does not call Instance. The manager then loses the dictionary, the handler, both subscription hooks and the System.Collections.Generic using. AddBlock's comment should say the row follows the stock after load. The test prefab builder no longer needs block names, so Prefabs.InventoryItem loses its parameter and Catalogue.BlockNames goes away, and the unused locals in the scene setup are cleaned up too.

The test should set Engine stock to 1 and place an Engine. The inventory should then read 0. Then delete the Engine, save, confirm with yes and reopen the inventory. It should read 1, which shows a row made earlier has picked up the later change.